The sensor buttons on the overview are supposed to show each sensor's defect count and defect percent, and these numbers should update whenever the statistics change. Today an updated number doesn't come out cleanly: the old figure is not reliably erased before the new one is drawn. The display should replace the old number on each update.

In its paint path the button sets the redraw flags for the defect caption, percent and total. It then builds a Bitmap of OverviewBitmaps.SensorButton stretched to Width and Height, draws it, and disposes it in a using block. Nothing of that stretched background survives the paint. SetStatistics, which the statistics display will now call per button with each sensor's total and rejected counts, has to erase the old numbers by redrawing the background under them. The only background left is the unstretched SensorButton image, and that lines up only when the tile happens to be that size. Any other size leaves stale digits behind.

So I'll keep the stretched copy in _BackgroundBitmap and use it for both the paint and the erase. I'll rebuild it only when it is null or its Size no longer matches the control's Size, so a resize gets a fresh copy. SetStatistics still needs a look to make sure it draws from _BackgroundBitmap. A test should resize a button, call SetStatistics twice with different values, and check that no pixels from the first number remain.